The test comments refer to client projects by bare numeric codes, such as "151 SyncEngine" and "022 FeedBackViewModel.SendFeedback". Readers who don't know that internal numbering can't follow them. These comments should name the classes, or the projects by name where one is needed, so the tests explain themselves.

In this file, the class summary describes the add-on licence requests as coming from "151 SyncEngine". The comment above the feedback post says the payload is what "022 FeedBackViewModel.SendFeedback" sends. The numbers add nothing the class name doesn't already say, and they mean nothing outside whatever numbering scheme the team once used. The simplest fix is to drop the prefix and keep the class reference. A mapping table of codes would only keep the obscure numbers alive.

The same prefixes appear in the sibling test files, such as the sync, registration, client start-up, payments and bulk order tests. Those should be cleaned up together. Where a bare number stands alone with no class beside it, the reader needs the project name instead, such as Platform.Registration or Evvevo.POS.Client. These are comment-only edits, so no behaviour changes and no test needs to pin anything down. A search for any remaining three-digit project codes across the test comments is the check that matters.